Code that uses a Product (activation, registration, reports, printing, review, command factories and the other resource-backed services) has to hold the concrete class. Those services can't be reached through an abstraction. That makes callers hard to decouple and hard to test against a substitute. I want every public service and resource property of Product to be reachable through one product-level interface. Behaviour must stay as it is today: each getter still deserializes its XML resource on every read. Callers should be able to depend on the interface instead of the class.

Product is a partial class spread across several files. In this file, Activator, Registration, Reporter, Printer, Review and CommandFactories are plain public read-only properties. Each one returns GetObject(Of T) over its own XML resource, such as "Registration.xml" or "CommandFactories.xml". None of them is tied to an interface. The only interface hook I know of is GetDocumentObject implementing IDocumentCreator. So consumers have no contract to program against, only the concrete Product.

My plan is to add Implements IProduct.<Name> to each of these properties, and to do the same for the matching properties in the other partial files: Upgrader, Templates, Cultures, DefaultRules, DefaultTriggers, MainMenu, ProductSettings and the rest. I'll also point GetDocumentObject at IProduct, and have the two GetObject overloads implement IResourceFactory.GetObject. I could extract a brand-new wrapper type, but annotating the existing members keeps every getter body unchanged. The comments about fresh deserialization on every access then stay true, and there is no second object to keep in sync.

VB's Implements needs signatures to match exactly. IProduct's members have to carry the same return types, for example Dictionary(Of String, IRuleCollection) for DefaultRules. The class declaration, in whichever partial file holds it, must also list the interfaces. I still need to confirm where IDocumentCreator is declared and whether anything else depends on it. Bare IDocument is probably ambiguous once the interface is introduced, so I'll fully qualify it as Renvetro.Document.IDocument.

A test should build a Product from the real main-program resources, embedded the way the program ships them. It should then read each service through the interface and check that the results deserialize without error.